Before writing the KML, the export checks whether the next row has a longitude and a latitude. Only then does it compute the distance to that point. This test is very long. It is copied eight times: once per coordinate format in the total-distance pass and once per format in the per-leg label pass. Each copy repeats the null check and the blank check for both cells, which makes the code hard to read and easy to get wrong when edited. I want a shorter form of this check, used everywhere, that still skips a leg in exactly the same cases as today.

Today, in both the loop that sums `starttoenddistance` and the loop that writes the per-leg distance text, each format branch runs the same guard. The formats are the DMS branch using `dmf2d`, the `PTKdmf2d` branch, the `RTKdmf2d` branch and the plain decimal branch. The guard runs after the `j < RowCount - 1` or `i < RowCount - 1` bound. It checks that the `LongitudeColumn` and `LatitudeColumn` cells of the next row are not null, and that their `ToString().Trim()` is not empty. Only then is `GetDistance` called on the current and next points. The rule is sound. The problem is that it is written out longhand, with four clauses and one cell lookup per clause, eight times over.

The meaning I need to keep is "the cell has a non-blank text value". `Convert.ToString(object)` gives `String.Empty` for a null reference. For anything else it gives the value's string form. So `Convert.ToString(cell.Value).Trim() != ""` covers both the null case and the blank or whitespace case in one expression per cell. The guard drops to two clauses, and the separate null tests are no longer needed to keep `ToString()` from being called on null.

I also thought about adding a small helper method that takes a row index and returns whether both coordinates are present. That would shorten the guard even more. But it adds a new member for one narrow job, and it hides the column lookups behind a name. The inline `Convert.ToString` form stays readable where it is used, and each branch still shows which cells it reads. For this cleanup, I prefer to leave the file's structure as it is and only tighten the condition.

I need to check the edge cases for equivalence. If the grid is bound to a `DataTable`, empty cells can hold `DBNull.Value`. The old code let that past the null check, and its `ToString()` returns an empty string, so the leg was skipped. `Convert.ToString` on `DBNull` also gives an empty string, so that case is unchanged. A numeric cell becomes the same text as before. Whitespace-only text is still trimmed to empty and skipped. A value whose own `ToString` returns null would fail on `Trim` in both forms, so nothing new breaks there. The bound checks against `RowCount - 1` stay the same, so the last row still gets no leg. The current-row cells at `j` and `i` are still read with `.Value.ToString()` inside the guarded block. This change does not touch them, and it does not change what happens when those are empty.

All eight copies have to change together. If I update only some, the file is left with two styles for the same rule, which is the confusion I am trying to remove. Probably no other file repeats this guard, but a quick search for the old pattern is worth doing before I finish.

A test should build a grid and run both passes for each of the four formats. It should put null, an empty string, whitespace only and, where the grid is data-bound, `DBNull`, in the next row's longitude or latitude. It should check that those legs add nothing to `starttoenddistance` and get no distance label. It should also check that fully filled rows give the same totals and labels as before. Finally, it should include a single-row and a last-row case, to show that the bounds still hold.